A local variable in MapAppointments is misspelled as "sessionHolnders". That makes the appointment-mapping code harder to read and search. Rename it to the correct spelling. This is part of a wider cleanup of typos and unclear names across the integration service. Behaviour must stay exactly the same.

MapAppointments copies parsedAppointmentList.SessionHolderList into a local named sessionHolnders. It then uses that local once, inside the loop over bookings, to find the clinician whose DBID matches booking?.Appointment?.SessionHolder?.DBID. The name is just a typo. Anyone grepping for "sessionHolders" will miss it, and it sits badly next to other names being cleaned up at the same time, such as SharedErrorGenny becoming SharedErrorGenerator and ReponseJsonApis becoming ResponseJsonApis. I'm renaming it to sessionHolders. It is a method-local variable, so only its declaration and its single use in the Find call need to change. Nothing outside the method can refer to it.

The null-tolerant lookup stays as it is. When the booking's SessionHolder is missing, no holder matches, clinician is null, and the booking is skipped. There is no new logic to test. The check is that the project still builds and that the existing appointment-mapping behaviour gives the same results as before.